When the app config omits page configs, header points, sign-up fields or profile fields, the matching properties return null. Callers then crash or need null checks of their own. A missing list should read as an empty list, matching how ErrorMessages already behaves.

Today PageConfigs, HeaderPointConfigs, SignUpFields and ProfileFields simply forward appConfig?.X. That yields null in two cases: when appConfig itself is null, and when the deserialized config leaves that list out. Any caller that iterates or counts these throws. ErrorMessages already solves this with a null-coalesce to a new List<KeyValLang>, so I am following that same pattern rather than adding guards at every call site or defaulting the lists inside the config model. The config class may be filled by deserialization that overwrites defaults, so a fallback at the property is the simplest fix.

Each getter allocates a new empty list on every access that finds the list missing. Writes into that list are therefore lost, but the properties are read-only projections, so I accept it. ProfileFormType, CarouselAutoSlideInterval and AgeRequired still dereference appConfig directly and stay as they are. Call sites that currently null-check these lists probably still work but could be simplified, which needs a look. A test should confirm that each of the four properties returns an empty non-null list when appConfig is null and when the corresponding list is missing.